The inventory test class labels its class header and each test's comment with requirement codes, E1 through E14, with suffixes like "E2 rule" and "E3 rules". These codes point to a numbering that a reader of the tests cannot look up or check, and they drift as soon as features are added, split or renumbered. The comments should say only what each test checks, in plain words, so that a reader understands a test without a separate reference. No test's behaviour, name or assertions should change. This is a comment-only cleanup.

The test class for inventory and containers opens with a comment naming itself "Inventory and containers (E1-E14)". Every test's leading comment then starts with a code such as "E1:", "E2 rules:", "E6 rule:" or "E12 rules:", followed by a sentence describing the behaviour. That sentence already says everything a reader needs. The prefix only ties the test to an outside numbering, and nothing in the file defines that numbering.

The codes cost more than they help. They are not continuous: E10 never appears, and each of E1, E2, E3, E5, E6, E7, E12 and E13 covers several tests. So the codes don't map one-to-one to tests, and a reader may wonder whether something is missing. If the numbering changes elsewhere, these comments go stale quietly, because nothing checks them. The behavioural sentence stays true as long as the test does.

I'll take out the code from each comment and keep the description, capitalising its first word where the code used to start the line. For example, "E4: with Shift held, dropping a container..." becomes "With Shift held, dropping a container...". "E11: more than 20 worn items..." becomes "More than 20 worn items...". The header becomes "Inventory and containers." and keeps the rest of its sentence about working the inventory as a player does.

I considered replacing the codes with something else, such as linking each test to the feature module it covers. The module toggles like "qol_inv_stacking" already appear in the test bodies where they matter, though, and the test method names are descriptive. A second labelling scheme would just recreate the same drift. Plain descriptions are enough.

There are some edge cases to watch. Several comments run onto a second line, for example the heavy sort, the long container scroll and the ground container reach comments. Only the first line carries the code, so the continuation lines stay as they are. Numbers in the descriptions are facts about behaviour, not requirement codes, and must stay: "the game's 16", "36 items", "more than 20 worn items", "two rows of ten". I need to strip only the leading code token and the colon or "rule(s):" after it, and leave the rest of each sentence word for word. The same codes probably appear in other test files or in docs that are changing alongside this one. Those other spots still need a look, so the cleanup is consistent everywhere and no comment points to a code that no longer appears anywhere.

Nothing here runs, so no new test is needed. What I have to confirm is that the build still compiles, the same set of [Fact] methods is discovered, and they pass as before. A quick search of the file for "E" followed by a digit, done afterwards, should find no leftover requirement code.